The paged feed's view model still refers to post page types and post types by names that the shared model and the generated client no longer use. Because of this, the feed screens cannot build against the current model, and the empty-state texts cannot be matched to the right feed. The main feed, the "my posts" feed and the "participated" feed should each show their own placeholder wording again. The news and event filters on the main feed should keep their own empty texts. The "no further posts" message should still mention the day limit on the main feed.

The view model builds three pieces of text from `PostPageType` and `PostType`: the top placeholder line, the bottom placeholder line and `NoFurtherPostsText`. Today it switches on `PostPageType.ALL`, `COMMENTED` and `FRIEND`, and on `ClientPost.PostTypeEnum.ANNOUNCEMENT` and `EVENT`. The shared model now names the page types `FEED`, `OWN`, `PARTICIPATED` and `GROUP`. The post types are named `NEWS_ITEM`, `HAPPENING`, `GOSSIP` and so on. The sibling code in the paged list view, the content filter and the scroll filter bar is moving to the same names, with `ALL_POSTS` becoming `FEED`, `OWN_POSTS` becoming `OWN`, `CREATION_DATE` becoming `CREATED` and `LAST_ACTIVITY` becoming `ACTIVITY`. This file has to follow, or it simply won't compile.

The harder part is choosing which new member each text belongs to. I can't go by the old names alone, so I go by what the texts say. "Noch herrscht Funkstille" together with the news and event wording is the main feed, so it belongs to `FEED`. "Deine Gemeinde freut sich darauf, von dir zu hören" invites the user to post, so it belongs to the user's own posts, `OWN`. "Hier findest du Funks, die du kommentiert hast" describes posts the user took part in, so it belongs to `PARTICIPATED`. For post types, the "Neuigkeiten" text goes with `NEWS_ITEM` and the "Veranstaltungen" text goes with `HAPPENING`. That matches how the scroll filter bar now pairs the same wording.

I keep the structure as it is: plain switches writing into the backing fields, and the same ternary for `NoFurtherPostsText`. A lookup table or a reworked mapping would be more churn than a rename calls for. It would also blur the behaviour the existing comments describe.

The edge cases stay as they are. A page type the switches don't handle, such as `GROUP`, leaves `_placeholderTopText` and `_placeholderBottomText` at whatever was there before. The comment says a setter assignment is returned in that case. On `FEED`, a null `PostType` or any type other than `NEWS_ITEM` or `HAPPENING`, for example `GOSSIP`, falls to the default "Funk doch mal was!" text. `NoFurtherPostsText` uses the day-limit sentence only when the page is `FEED` and `PostDayLimit()` is not 0. Every other case gives the channel sentence. The doc comments still speak of the "ALL page" and of ANNOUNCEMENT and EVENT. They now read slightly off, but they don't affect behaviour.

Other places need to change with this one, and some of them are already in progress. The list view's default property value and its insert-on-update check need the new names, as do the fetch switch, the day-limit filter and the gossip filter. Any remaining XAML or page code that sets `PostPageType` or `PostType` to the old members probably still needs a look. The same goes for anything that serialises these values.

A test should pin the mapping. For `FEED`, `OWN` and `PARTICIPATED`, check the expected top and bottom placeholder strings. On `FEED`, check `NEWS_ITEM`, `HAPPENING`, null and `GOSSIP` against their bottom texts. For `NoFurtherPostsText`, use a 7-day limit on `FEED` and expect "Es gibt keine weiteren Funks aus den letzten 7 Tagen.". Also check a limit of 0 on `FEED` and the `OWN` page, which should both give "Es gibt keine weiteren Funks in diesem Kanal.".